In the equipment UI, the private helper that places an item on its slot icon has a name starting with "IE". That reads like a coroutine, but the helper runs synchronously. Please rename it to describe what it does, without changing any behaviour.

Today `IESetData` takes a `HeroEquipItemModel`, switches on `item.stack` and sets the matching slot icon. Its doc comment says a stack that matches no case is ignored. It is called in two places: the loop over `hero.listEquip`, and `ResetUIAfterEquipItem`. It is a plain `void` method, not an `IEnumerator`, so the "IE" prefix suggests a coroutine that isn't there. It also hides the fact that routing happens by slot. I will rename it `SetDataBySlot`, since that says what it does. In the loop I will pass `hero.listEquip[i]` straight in, because the temporary `eqi` adds nothing.

The method is private, so only call sites inside this class need updating. I still want to search the project for the old name used as a string, such as an Invoke, SendMessage or animation event. None of these seems likely, but a rename would break any of them without warning. The behaviour stays exactly the same, including skipping stacks that match no case. So a check only needs to confirm two things: each equipped item still lands on its icon, and re-equipping one item refreshes only that slot.